In the Note class, FindMaxClippingSeq and FindMinClippingSeq return a note sequence index, but the local variable that holds it is called totalCount. That name suggests a count of notes, which misleads anyone reading or changing the clipping logic. The variable should be named for what it holds, the max or min clipping index, and the behaviour of both methods must not change.

Both methods walk m_analogList and keep a loop index in a variable named totalCount. FindMaxClippingSeq stores the last i whose m_fBeatTime minus m_fAniTime is greater than zero, adds 2, and caps the result at analogCount. FindMinClippingSeq stores the first i whose m_fBeatTime is greater than fTime, breaks, subtracts 2, and floors the result at 0. In both cases the value is a position in the list, not a total, so the name is wrong and invites mistakes like treating the cap against analogCount as a count check. I am renaming it to maxSeq and minSeq, which match the method names. I am not changing the logic.

I notice that FindMaxClippingSeq never reads fTime. I am leaving that alone, because a rename should not change behaviour. The renamed variables stay local, so no callers or other files need edits. Existing behaviour should be pinned: an empty list returns 0 from both methods. For the max method, the result is the last qualifying index plus 2, capped at the list length. For the min method, the result is the first index past fTime minus 2, floored at 0. If no note is past fTime, the min method returns 0.